In the line3 script, the helper that builds the flat bar mesh for the plane between the two bounce points is called CreateMesh1. The name says nothing about what the mesh is for, which makes the drawing code harder to follow. It should have a name that describes the bar it builds, with no change in behavior.

In line3, when the straight-segment case runs, the plane's MeshRenderer is turned on, its old mesh is destroyed, and a new one comes from CreateMesh1(1f, 0.2f). The comment there says this matches line2's _isChange3 case. The suffix "1" only sets it apart from the other mesh builder above it, so a reader has to open the method body to learn that it builds a width-by-height bar. I am renaming the method to CreateBarMesh and updating its one call site. This is a plain rename. I am leaving the other builder alone, and I am not merging the two, because that would go beyond a naming fix.

The mesh's internal name stays "ScriptedMesh1". Something could match on that string, so I leave it as is. The method is private, so only callers inside this class matter. Line2 probably has a similar helper, but I am not renaming it here. There is nothing new to test: the scene should behave the same, with a 1 by 0.2 bar drawn between DrawLine._point and DrawLine._point1.